The test scene builder for the pressed-building panel (`CityTwoBtnUICtrl`) assembles its root, hidden `UIPanel` child and controller by hand. It should be built the same way as the other panels in the scene table, so the setup stays consistent and duplicate wiring doesn't drift.

Today `TwoButtons` creates a `CityTwoBtnUICtrl` root and deactivates it. It adds a "panel" child carrying `UIPanel`, which it also deactivates, attaches the controller, and fills `leftBtns` (manage) and `rightBtns` (upgrade, speed). Only then does it activate the root, so the controller sees its button arrays once it comes alive. That scaffolding probably duplicates what the shared `Panel(name, type)` helper already does for other panels. So I'll call `Panel("CityTwoBtnUICtrl", typeof(CityTwoBtnUICtrl))`, get the controller back with `Object.FindObjectOfType`, and take child 0 as the panel.

This relies on three things I still need to check in `Panel`. First, `FindObjectOfType` skips inactive objects, so the root must be active when the helper returns. Second, the panel must be the first child. Third, if the helper activates the root before I assign the arrays, the controller's `Awake`/`OnEnable` would see null button arrays. That would change behaviour compared with the current deferred activation.

A test should confirm there is exactly one `CityTwoBtnUICtrl`, that its first child has `UIPanel`, and that it has one left button and two right buttons.